The country lookup in the VIN decoder keeps the VIN's first character in a variable called `vin13` and its first two characters in one called `vin1213`. Those names suggest character positions or lengths that they don't hold, so anyone checking a range against the VIN standard has to work out what each variable really is before trusting the check. Please give them names that say what they contain, and keep the explanatory comment in step. No VIN should resolve to a different country afterwards. This is a readability cleanup only.

`VINGetCountry` takes two prefixes of `_vinCode`. `Substring(0, 1)` goes into `vin13` and `Substring(0, 2)` goes into `vin1213`. It then walks an ordered chain of `IsInRange` tests and returns the country of the first one that matches. Some tests use the single character (Japan, China, the `W` half of Germany, United States, Canada, Mexico). The rest use the two-character prefix. The comment at the top of the method already explains what each variable holds and why the order of the checks matters.

The trouble is only the names. `vin13` reads like "positions 1 to 3", which would suggest the three-character manufacturer identifier, but it holds one character. `vin1213` reads like a run of digits and gives no hint that it is the first two characters. Every reader has to go back to the two `Substring` calls to check. That matters most where the code is subtle: the Germany test mixes both variables, and the Yugoslavia, Russia, Venezuela and Brazil ranges rely on `VINCharVal` ordering. I'll use `firstChar` and `firstTwoChars`. Each says exactly what was taken from the VIN and matches the wording the top comment already uses.

I'll keep the edit to renaming. I could also turn `firstChar` into a `char`, turn the whole chain into a lookup table, or bring back a true three-character identifier. The first two would change how `IsInRange` is called and risk subtle ordering differences. The third would change what the method looks at. None of that is part of the request, so the types, the `Substring` calls, the order of the tests and every range bound stay as they are. The only other edit is the top comment, which names the variables and needs to name the new ones. The two variables are locals, so nothing outside the method refers to them. I'll still search the file in case any comment elsewhere mentions the old names.

Since the checks and their order stay the same, behaviour should stay the same too. That includes whatever happens when `_vinCode` is shorter than two characters, because the `Substring` calls are untouched. The risk in a rename like this is a slip: swapping the two names on a single test. That would turn a one-character test into a two-character one or the reverse, and quietly change results. I'll rename carefully and read the finished chain test by test to make sure each one uses the same prefix length it did before. The `W` half of the Germany test and the `1`, `4`–`5`, `2` and `3` tests need the most care, because they sit right next to two-character tests.

A test should fix the method's current output for a spread of prefixes, so any swap shows up. Cases to include:

- a `W` VIN whose second character is outside `SN`–`ST`, which should still resolve to Germany
- a `J`-prefixed and an `L`-prefixed VIN, for the single-character Japan and China checks
- `VY` and `V1` for the Yugoslavia range
- a prefix inside `X3`–`X0` for the Russia range
- `93` and `9A` for Brazil, and `90`, which the comment says does not match Brazil
- `8Y` for Venezuela
- leading digits `1`, `2`, `3` and `4`
- one prefix that matches nothing, to confirm the empty-string result

I'll write these tests against the current code first and check they pass before I rename. Then I'll run them again afterwards. If any result changes, I've made a mistake in the rename.